In the weapon shop UI refresh, the six "can buy" flags are called canBuy1 through canBuy6. A reader has to check each one's definition to learn which weapon it means. The mapping is easy to get wrong, for example pairing the fourth flag with the sniper instead of the shotgun, and a mix-up would quietly enable or recolour the wrong button. Rename the locals so each one says which weapon it is for: bat, pistol, rifle, shotgun, sniper and shield. This is a readability cleanup. Shop behaviour, button text and colours must stay exactly as they are.

UpdateGunShopUI works out six booleans first. Each one is true when the player does not own that weapon and PlayerMoney is not below that weapon's price from GlobalData. The bat uses BaseBallbatPrice and the shield uses ShieldPistolPrice. Each boolean then drives two things on its button. It sets interactable. It helps pick the image colour, together with the ownership flag. The label text ("EQUIPPED" or "BUY") depends only on the ownership flag.

The problem is only the names. canBuy1 to canBuy6 encode nothing but the order of the declarations. Each block is a dense one-liner, so checking that canBuy5 is really the sniper means reading to the end of a long expression. Any future edit risks wiring a number to the wrong button, for example when adding a weapon or reordering the blocks. The compiler would not catch that, because all six are plain bools.

I am renaming each local to canBuy plus the weapon: canBuyBat, canBuyPistol, canBuyRifle, canBuyShotgun, canBuySniper and canBuyShield. The suffixes follow the Have flags in GlobalData (HaveBat, HaveShield and so on) rather than the price or button names. The price is BaseBallbatPrice and the button is BuyBaseballBatButton, so matching those would give clumsier names. Each new name then sits next to the ownership flag it is paired with on the colour line, and a mismatch stands out. A larger rework is also possible: an array of weapon descriptors, or a helper taking the button, the owned flag and the price. That would remove the repetition, but it touches GlobalData's shape and the serialized button fields, and that goes beyond a naming fix. I am keeping the change to the identifiers alone.

Each local is used in three places: its declaration, the interactable assignment, and the colour ternary. All of them have to be renamed together, or the method will not compile. The locals are scoped to this method, so nothing else in the class or project refers to them. No other file needs to change. The comment about owned weapons keeping the "can buy" colour still describes the logic correctly and stays as it is.

The main thing to check is that no expression changes while renaming. That includes the == false checks, the negated less-than comparison (which treats money exactly equal to the price as affordable), and the operator precedence in the colour lines. There, the || binds before the ternary, so the expression reads as (canBuy || Have) ? canBuyButtonColor : cantBuyButtonColor. I also need each renamed flag to keep its original pairing: the first is the bat, the second the pistol, and so on down to the shield at ShieldPistolPrice.

There is no behaviour change to test. If the shop UI has a play-mode or editor test, it should hold that, for each weapon, the button is interactable only when that weapon is unowned and affordable, with money equal to the price counting as affordable. It should also hold that owned weapons show "EQUIPPED" with the can-buy colour while the button is not interactable, and that unowned, unaffordable weapons get cantBuyButtonColor. Running that case for each of the six buttons separately would catch any crossed wiring.